Asking the client for disk sizes breaks in two cases. A drive letter this machine lacks, such as "Q", or a mount point like "/" can fail inside the disk-space helpers instead of giving an answer. The page should get the sizes for a mount point, and a plain 0 total and 0 free for a drive that isn't there.

GetHardDiskSpace and GetHardDiskFreeSpace both normalise their argument by building a System.IO.DriveInfo from it and taking its Name. The loop over DriveInfo.GetDrives() then probably matches that name against each drive's Name. The trouble is that the DriveInfo constructor validates its argument. For a letter that doesn't exist, or on a platform where drive letters aren't the model, it probably throws before the loop runs, so the caller gets an error instead of zero sizes. I can't rely on the constructor just to normalise a string.

I'll do the normalising by hand in both helpers. If Path.IsPathRooted says the name is already a root like "/" or "C:\", I keep it. Otherwise I treat it as a bare letter and append ":\". A name that matches no drive then falls through the loop and returns 0. The test should check that "/" gives the root drive's TotalSize and a FreeSpace between 1 and that total. It should also check that "Q" comes back with ExecutingState 1 and TotalSize 0, FreeSpace 0.